The enemy code bakes in two layout assumptions. Every tile calculation uses a literal 24 for tile size: spawn position, wall and floor collision, tile-index lookups, and the apple-throw aim. Every sprite load spells out the "data/Character/" folder by hand. This makes it hard to change tile dimensions or move the graphics folder without hunting through each enemy class, and it is easy to miss one. Enemies should take tile width, tile height and the graphics location from one shared place, and their in-game behaviour should stay exactly as it is today.

Right now the Enemy base class converts everything between pixels and tiles with a bare 24. The constructor scales the spawn coordinates by 24. The Bx, By and Rbx properties divide hit-box edges by 24 to get tile indices, and Fby divides the sprite's bottom pixel row by 24. The four collision branches compute the gap to the adjacent wall, floor or ceiling as a tile index times 24 minus the hit edge. The apple thrower's aim also divides the horizontal and vertical distance to Jocko by 24. The sprite loaders in the ghost and red ghost setup, and in every enemy subclass, pass hard-coded "data/Character/e-…" prefixes to HitBitmap.loadHitBitmapPair. The Boss also constructs its base Bitmap from a literal path.

None of this is broken, but the same fact is written in many places. A tile size change or a moved asset folder would mean editing every occurrence. One missed spot would put an enemy's collision grid out of step with the tilemap, or fail to load a sprite. I want the enemies to read tile width, tile height and the graphic directory from Base. Those values are probably already meant to be shared with the player and the tilemap, though I still need to check that Base exposes TileWidth, TileHeight and GraphicDirectory and that their values match today's literals.

Width and height get separate names, and I have to keep them apart. Horizontal quantities use TileWidth: initialX, Bx, Rbx, both horizontal wall gaps, and aimVx. Vertical quantities use TileHeight: initialY, By, Fby, the floor and ceiling gaps, and aimVy. Using one constant for both would be simpler, but it would hide the axis distinction that makes the abstraction worth having. For paths, I concatenate Base.GraphicDirectory with the existing file-name stem ("e-ghost-", "e-redghost-", "e-boss-0.png" and the rest). loadHitBitmapPair keeps its signature, and the frame indices and hit offsets stay untouched. The directory value must carry the trailing slash that the literals had, otherwise every load would silently produce a wrong path.

Integer semantics matter here. The index properties do integer division on hitLeft, hitTop, hitRight and (int)y + Height − 1. The wall gaps are int expressions compared against vx or vy to clamp the move, with wallX == 0 or wallY == 0 as the "flush" trigger for the wall AI and landing. If the Base constants were float or double, these would stop being integer math, the int locals would no longer compile, and flush detection could drift. So the constants need to be integers. The aim calculation already divides a distance by 24; with an int constant it behaves as before as long as DistanceXFromJocko and DistanceYFromJocko keep their current types. The "240 pixels gives speed 10" comment still holds while TileWidth is 24.

Every enemy subclass has to change along with the base class: fire, red fire, plants, big plants, bats, bears, their red variants, and the Boss, including its baseBitmap field initializer. Any other code that still spells out "data/Character/" or divides by 24 for tiles, such as the player, shots or the tilemap, deserves a search so the project doesn't end up half-converted.

A test should pin down that nothing observable moves. An enemy built at tile (x, y) should start at the same pixel position as before. Bx, By, Rbx and Fby should return the same indices for hit edges at and just below tile boundaries (23, 24, 47, 48). A walker pushed into a wall should clamp to the same pixel and trigger the wall AI only when flush. The apple's initial velocity for a given distance to Jocko should be unchanged. Each enemy type should still find its sprite files when constructed.